The item model code still depends on the old resource-data namespace, which is on its way out. Resource data is now expected to live under the game model namespace, and newer code such as the mail and equipment views already uses that type. Converting a server item into resource data should produce that game model type. The check that flags a hero reward source should rest on the game resource type enum, so that this file no longer needs the old namespace.

Today this file imports Zenlavio.game.ResData, and ConvertToGameResData builds and returns a GameResData from that namespace. The reward-source loop casts the source type to EGameResType when it fills node.eReward. Yet the hero check compares the same value against (uint)EReward.HERO, a second enum with no clear tie to the first. New code, such as MailInfo and the awaken view, takes GameResData from Zenlavio.Game.Model, so the two types drift apart. I drop the old using and fully qualify the type as Zenlavio.Game.Model.GameResData in the conversion method. I do this rather than adding a using for Zenlavio.Game.Model, which probably keeps other names in this file from clashing. I switch the hero test to EGameResType.HERO so that it matches the cast just above it.

I still need to confirm that EGameResType.HERO has the same number that EReward.HERO had. If not, the bNewHero flag changes meaning. I also need to confirm that the new GameResData has count, eGameResType and the other fields the method sets. Callers of ConvertToGameResData need a look, since its return type changes. A test should convert a server ItemInfo and check that count and type ITEM come through. It should also check that a hero source sets bNewHero.